The local variable holding the MFA policy authority URL in the authentication service constructor is named in PascalCase (`MFAAuthority`). Its neighbours, `signInSignUpAuthority` and `forgotPasswordAuthority`, use camelCase. Make it follow the same local naming convention so the code reads consistently, with no change in behaviour.

The constructor builds three authority strings from `authority`, `tenant` and a policy name. Each one then goes to a lazily created `PublicClientApplication`. Two of the locals are camelCase, but the MFA one is `MFAAuthority`. That looks like a property or field rather than a local and breaks C# naming conventions. The only fix is to rename it to `mfaAuthority` and update its single use inside the `_pcaMFA` lazy factory.

I'm not touching the field `_pcaMFA` or the variable `policyNameMFA`. They follow their own existing style, and renaming them would widen the change for no gain. The interpolated string stays the same, so the resulting authority is identical. The lambda captures the renamed local the same way, so runtime behaviour is unchanged. No test needs new assertions. Compiling the file is enough to confirm no stale reference to the old name is left.